Asking the app to shut down from the UI fails on macOS and any other non-WPF platform. There is no WPF instance there, so the shutdown path never quits the Eto application. Shutdown should work on every platform, even when the request arrives on a background thread, so the desktop app can actually close outside Windows.

Today `ShutdownFromUi` always goes through `wpfInstance.Dispatcher.Invoke`, and only inside that callback does it call `wpfInstance?.Shutdown()` and `etoInstance?.Quit()`. The null-conditionals suggest either instance may be missing. The dispatcher access itself is not guarded, though. When only Eto is running, `wpfInstance` is probably null, so the call throws before `Quit` is reached. Even if it didn't throw, `Quit` would be marshalled onto the WPF thread, not onto Eto's UI thread.

I'll split it into two paths. If `wpfInstance` exists, I invoke `Shutdown` on its dispatcher. Otherwise I use `etoInstance?.AsyncInvoke` to run `Quit` on the Eto UI thread. I choose the async form so a caller on a Ymq thread isn't blocked waiting on the UI loop. While I'm in this file, I'll drop the `DesktopInterface.Windows.Controls` import, which I expect nothing here still needs, and write `Configuration.ConfigurationInstaller` out in full. I should check that the container still resolves the same installer. A test should run under a non-Windows Eto platform, call `ShutdownFromUi` from a worker thread, and check that it doesn't throw and that the Eto app quits.